When an inconsistency is reported from an exception, whether an EvvaRexException or a plain System.Exception, the type the caller passes in is silently dropped and the entry is always recorded as "Ninguno". Anything that later reads or filters the process state by inconsistency type gets the wrong category. These overloads should record the inconsistency with the type the caller actually supplied.

Both exception-based overloads of ReportarInconsistencia take a TipoInconsistencia parameter, spelled inconsitencia. Each builds a fresh EstadoProceso, adds one inconsistency with an empty origin and the exception's message, then delegates to the EstadoProceso overload together with NoProcesar. The catch is that the type argument is hardcoded to TipoInconsistencia.Ninguno, so the parameter is never used. The comments even document this behaviour, but it contradicts the signature and what any caller would expect. The fix is to pass inconsitencia through to AddInconsistencia in both overloads and update the comments to match. The System.Exception path still wraps the exception in an EvvaRexException with an empty message to get its text, and I leave that alone.

Callers that passed some other type and relied on Ninguno being stored will now see different results. Whatever reads the type downstream probably deserves a look, for example anything that decides whether to continue processing. I keep the misspelled parameter name so named-argument callers don't break. A test should report each overload with a non-Ninguno type and assert that the recorded inconsistency carries that type.